When the service reads the UTM's document list, it has no way to set aside the entries whose type it cannot read. Unsupported entries should be left in the UTM untouched, and only the documents the service handles should be processed. Deserializing a stored body should also read more naturally at call sites.

ParseUtmDocumentType already maps a UTM document type name to DocumentType, and unlisted names come out as Unknown. Nothing currently uses that to filter a list of UtmDocListItem before processing. An internal static helper that keeps only items whose parsed type is not Unknown fits next to the parser. It returns a new list, so the caller's collection is not changed and the skipped documents stay in the UTM. The callers that fetch the incoming list probably need to pass it through this helper before processing or deleting anything, and that still needs a look. Because the parser upper-cases its input, the filter also ignores case.

I'm also making FromBody<T> an extension on string, so calls read as body.FromBody<T>(). Existing static calls still compile. A null body still gives null. Tests should check that unknown and mixed-case names are handled correctly and that an empty list gives back an empty list.